When a new video is loaded, or when closed captions are switched off, the on-screen subtitle clears, but the cached subtitle text stays. That stale caption can come back later, for example when captions are re-enabled or the view changes. Both actions should leave no subtitle text behind.

The control bar keeps the current caption in two places: the text of the CCSubtitle component and a cached string, g_subtitle. At video load, next to resetting fviewchange, mute and waitCtrlBarExit, only CCSubtitle.text is set to empty. The same is true in the display-type switch when case 1 sets SUBTITLE_DISPLAY_OFF. g_subtitle keeps the old caption. Code that rebuilds the label from g_subtitle probably runs when captions come back on, when the SMALL or other display types are chosen, or when the view changes. It would show a caption from the previous video or a line that is no longer current.

The simplest fix is to clear both at the same time with one chained assignment in those two places. That keeps them in sync without adding a helper. I still need to check whether any other path empties CCSubtitle.text on its own.

A test should load a video, then load a second one and turn captions back on, and confirm no old text appears. It should also switch captions off and then on and confirm the label stays empty until the next caption arrives.